On a narrow window the sidebar's country list is a dead end. It offers a search button but no Back button, so there is no way to get from the country list back to the connection view. Back should also appear on the country list when the window is narrow, and there it should return to the connection (home) view. On the Country and City views, Back should keep stepping up the location levels as it does today.

Today BackButton's visibility is bound through ViewIs to "Locations.Level" matching "Country|City". Its command is Locations.BackCommand, which steps up the location hierarchy. SearchToggle is visible only on "Countries", so exactly one of the two shows at a time. On a narrow window the sidebar probably takes the whole view, and the country list then has nothing that leads back to the connection. I'll make visibility an OR, using BoolConverters.Or in a MultiBinding. One input is the existing ViewIs binding. The other is the ancestor Window's Width passed through a Narrow converter. That converter still needs writing or checking, along with its threshold.

For the action, I'd rather not change BackCommand, because it belongs to the locations view model and shouldn't know about the shell. Click is raised before the command runs, so a Click handler can check for ShellViewModel with Locations.Level == Countries and call ShowHome(). It only does this at the country level, so Country and City behave exactly as before. I still need to see what BackCommand does at the Countries level, ideally nothing. On a narrow window both Back and search show on the country list, so the comment needs updating. Tests should pin down that Back shows on Countries only when narrow, and that clicking it there calls ShowHome while the level stays unchanged.